Tag names written in SWIFT block-header style, such as "{1:" or "{4:", keep their opening brace in TagShortName today, so lookups and comparisons by short name miss them. The short name should drop leading braces as it already drops leading colons, giving "1" or "4".

TagShortName takes TagName, strips every leading colon in a loop, and then cuts at the next colon, so ":32A:" becomes "32A". A name that opens with a brace, as block-style tags do, is never stripped. "{1:" therefore comes out as "{1", which does not match anything keyed on the bare "1". The fix is to let the same loop also drop a leading "{". Keeping it in that one loop means mixed prefixes such as "{:" or ":{" are both cleaned. A separate pre-trim would handle only one order. The doc comment needs to mention braces too.

The comment says the name can never be cut to empty. That still holds, because the loop leaves no leading colon. A name made only of colons and braces would strip to an empty string, so that edge case is worth a quick check. Any callers that compare short names, and definitions that already allow for the brace, probably need a look. A test should pin ":32A:" → "32A", "{1:" → "1" and "{4:" → "4".